Medal levels and game modes are passed around as bare integers. In the scoring class, 1, 2, 3 and 4 stand for gold, silver, bronze and no medal. Elsewhere, 0 and 1 stand for career and challenge. The meaning lives only in comments, so the code is hard to read, and a wrong number slips through unnoticed. Name these values and use the names, with no change in behaviour.

Right now UserScore keeps medalLevel as an int. It sets it to 4 as the field default and again in onStartRound. onEndRound then assigns 1, 2, 3 or 4 by comparing roundScore with >= against goldLimitScore, silverLimitScore and bronzeLimitScore. The comment there explains that 1 is best and 4 means none. StatisticsSystem and AchievementsSystem switch on the same literals 1, 2, 3 and test GameMode.getMode() against 0 and 1. A typo in any of these would compile silently. I want a MedalLevel holder with GOLD, SILVER, BRONZE and ENCOURAGE, and I want mode names on GameMode. They have to be int constants, not an enum, because the existing switch statements and getTotalScore take ints. They also have to stay compile-time constants so they can still be case labels.

The numeric values must not move. GOLD stays 1 and ENCOURAGE stays 4, because stored data and the default-less switches depend on those numbers. The thresholds and the order of the else-if chain stay exactly as they are. The onEndRound comment still speaks of 1 and 4, which is worth a look. A test should pin the boundaries: 20000 gives GOLD, 12000 gives SILVER, and anything under 6000 gives ENCOURAGE. The constants' integer values should be asserted too.